The data mappers only accept finished SQL strings, so every caller pastes values straight into the query text. Quotes in a value (like "第一条 'quoted'") break the query, and each caller formats dates and booleans by hand. Callers should be able to pass values separately, for both the SQL Server and the Access back ends.

The mapper interface in DAL offers QueryForDataTable, QueryForList, QueryForObject, QueryForIntList, ExeNoQuery and ExecuteScalar, and each takes only a SQL string. Callers build that string themselves. I'll add an overload for each that takes params object[] values. The SQL refers to them as @p0, @p1 and so on, in order. Positional naming fits OleDb, which binds by position and ignores names, so one calling convention works for both mappers. Keeping the old single-string overloads means existing callers still compile. A call that passes no values will probably bind to the old overload, which is fine.

Each mapper then needs a shared command builder. It attaches the current connection and transaction, turns null into DBNull, and maps bool to 1 on SQL Server and to -1 on Access. On Access, DateTime needs the existing AddDateParameter. Insert should bind its values as parameters the same way and read the new key back with SELECT @@IDENTITY. Tests should pin down that quoted text round-trips unchanged, that the new key gets set, that every column reads back intact, and that the Update and Delete forms change the stored row.